Reading a setting that was saved as null currently throws instead of returning a value. A stored null should read back as the type's default, as a missing key does, so that callers can save null to clear a setting and then read it safely.

Right now `Get<T>` looks up the key with `TryGetValue`. Whenever the lookup succeeds, it unboxes `res` to `JsonElement` and deserializes its raw text. When a key holds null, the lookup still succeeds but `res` is null. Unboxing null to the `JsonElement` struct then throws. This is probably what happens after `Set<string?>(key, null)`, because the stored value reads back as null rather than as an element holding a JSON null. Callers get an exception where they expect default.

I am adding a `res != null` check to the same condition, so a null value drops through to the existing `return default`. I could switch to pattern matching on `JsonElement`, but that would also change how other non-element values are handled. That is a separate question, and I would rather look at it on its own. I am also updating the comments to say that a stored null, like a missing key, cannot be told apart from a stored default. The test should save null under a key and assert that `Get<string>` returns null without throwing.